The wand rack currently hands out wands without limit, and because the shop buys wands back, players can take wands from it repeatedly and sell them. The rack should offer four wands per round, one for each player, and refill when the round ends.

Right now the rack gets an InteractableGetItem component with networkPuppetProp set to the wand and interactStr set to "INTERACTABLE_WAND_RACK", and nothing else. So every interaction gives out a wand, with no cap. Combined with the shop buying wands back, that becomes an endless source of money. The component probably already supports limited stock, through hasStock, maxStock, restockOnRoundEnd and stockProgressObjects. I should confirm that in InteractableGetItem before relying on those fields, rather than writing a custom counter in the host build code.

I'll turn on hasStock, set maxStock to 4 to match four players, and restock at the end of each round. For stockProgressObjects I'll point at child objects Wand1 through Wand4 under the rack, so the rack visibly empties as wands are taken. Those four children need to exist in the rack prefab, and Build.Object has to resolve them by name. A test should check that the fifth take in a round fails, that the rack refills after the round ends, and that the visible wands hide one at a time.